Invoice notes (header "TESTATA" and footer "FONDO") that contain an apostrophe, such as "Consegna all'ingresso del magazzino", are probably not shown in the notes table exactly as typed. Users write Italian text with apostrophes all the time, so the note must come back unchanged after saving. A regression test should guard this.

The test inserts one note per position through OperazioniFatture with the "inseriscinotatestata" action. It then reloads the notes table and checks that each text appears inside a cell ending in "</td>". Today the text is "Consegna al magazzino " plus the position, which has no apostrophe, so the test cannot catch a note whose quote comes back changed, for example doubled or escaped, when it is read from the database and rendered. The mapping TextBoxComments in TelnoVan currently points to the plain SQL conversion. I intend to point it to Nota_DataBaseToTextBox so stored note text is turned back into what the user typed before it is displayed. I probably need to check that other users of TextBoxComments are fine with this.

For the test, I only change the sample text to "Consegna all'ingresso del magazzino " plus the position, in both the insert and the assertion. That pins down the exact round trip for both positions without adding new cases. The cleanup in the Finally block, which deletes from dt_fatven_head_note by CHIAVEFATTURA, stays as it is.